Deleting a row from the administrative violation register for FSSP does not remove the protocol behind that row. The id is treated as a prescription id, so either nothing happens or an unrelated prescription gets deleted. Deleting a row should remove its protocol, along with the protocol's payment charge reference.

Right now DeleteAndCommit(long id) on the FSSP view DAO builds an AdministrativePrescriptionDAO and passes the id straight through. The existing doc comment even says this, and that the view row itself is not deleted. The register's row id is the protocol's id, not a prescription's, so this deletes the prescription whose id happens to match, if one exists, and leaves the protocol alone. The fix is to send the id to AdministrativeViolationDAO.DeleteAndCommit, reusing the same _unitOfWork. I am relying on that DAO to also remove the payment charge reference, and I still need to confirm it does. I will also rewrite the comment.

I would rather not delete the view row directly, because the view is probably not writable and the protocol is the real entity. I should check for other callers that depend on the prescription behaviour. A test should delete a row and assert that the protocol with that id and its charge reference are gone. It should also assert that a prescription with the same numeric id survives.